Inserting an item into this spatial subdivision goes wrong when the item lies entirely inside one quadrant. After it is handed to that child, the method keeps running at the current level, so the item is probably stored twice. Each item should be stored exactly once.

The insert routine splits its region at StateReason on X and TotalSize on Y. Identifiers like TypeDef, FnDo2, Person and MaxFileAge are unclear, but from the comparisons they act as the item's bounds. When the item falls wholly on one side of both splits, the routine recurses into GreenChannel, NonScheduled, Filter2 or OrderedKeys with that quadrant's sub-rectangle. The nested if/else-if chains have no early exit, though. After the recursive call, control leaves the block and reaches whatever follows at this level. That is probably the code that stores items straddling a split in the current node, so a fully contained item ends up both in the child and here.

The smallest fix is to return right after each of the four recursive calls, turning each single-statement branch into a braced block. The alternative of wrapping the trailing code in an else would mean reshaping the nested chains, which is harder to read and easier to get wrong. Items that straddle either split still fall through unchanged, as they should.

It still needs a look whether anything after this block (counters, bounds updates) must run for every insert. If so, returning early would skip it. A test should insert an item that lies fully inside one quadrant and check it appears only in that child. It should also check that an item crossing the midpoint stays at the parent.